The "free-of-charge items total" statistic (FreeOfChargeStatic) reports the wrong figures. It adds up the money of every held (hang) charge line whose HANGTIME falls in the date range, grouped by report item. It does this whatever the charge kind of the line, so ordinary paid lines get counted as free items. The report should total only the lines whose charge kind is the free kind ('免费'). Both ends of the date range should still be included, and the results should still be grouped per report item.

Today FreeOfChargeStatic joins D_DETAIL_ACCOUNT_HANG to D_SUMMARY_INFO on ITEMID, filters on HANGTIME BETWEEN :STARTDATE AND :ENDDATE, and sums MONEY per REPORTITEM. Its own summary says plainly that no charge-kind filter is applied. The method is named and commented as a free-item total, but it returns the sum of all held lines in the range. That is the bug.

The charge kind of a hang line seems to be kept in SICKTYPEID, which I read as an id into S_CHARGE_KIND.CHARGEKINDID. I'll join S_CHARGE_KIND on that and filter on CHARGEKIND = '免费'. Another option is to hardcode the free kind's id. Matching on the name keeps the query readable and doesn't depend on how ids are seeded, though it does depend on that exact label in the table. I should check that SICKTYPEID really carries the charge-kind id for hang lines, and that the free kind's label is stored as exactly '免费'. Once a third table is joined, a bare MONEY could become ambiguous if S_CHARGE_KIND has a column of that name. So I'll qualify it as D_DETAIL_ACCOUNT_HANG.MONEY. The two date parameters and the grouping stay as they are, and I'll update the XML summary to describe the new filter.

Edge cases: a line whose SICKTYPEID is null or has no match in S_CHARGE_KIND will drop out of the inner join, which is fine here. A report item with no free lines will now be missing from the results rather than showing up with a paid total. Callers should probably be checked to make sure they expect that.

A test should have free lines of 5 and 3 plus one paid line, all under one report item. It should get 8. It should also include free lines exactly at the start and end dates, to pin down that both bounds are included.